In NPC_EscapingCritter, the code that hides the helmet on the sliced critter calls its loop variables meltyCritBones and meltyCritBone. It deals with goSlicedCritter, not a melted one, so readers are misled. The names should match the sliced critter, with behaviour left exactly as it is.

Right now the sliced-critter setup places goSlicedCritter at the critter's position and scale and parents it to CachedTransform. It then collects every Transform under it with GetComponentsInChildren and turns off the renderer on any transform named "helmet". The array and loop variable are both named meltyCrit…, which looks copied from a melting path. Anyone reading this has to stop and check which effect is being configured. Renaming them to slicedCritBones and slicedCritBone fixes that. Both names are local to this block, so nothing outside it needs to change.

I'm keeping the loop structure, the "helmet" name check and the renderer.enabled = false line exactly as they are. This is purely a naming cleanup, like the other local renames going in alongside it, such as th to page and cmdX to scaleX. No test can observe the change. It only needs to compile, and the helmet should still be hidden on the sliced critter.